VIP players can claim the daily gift again and again on the same day: after claiming, reopening the popup still offers the gift. The gift should be claimable at most once per calendar day. It must stay locked on the subscription day itself.

Right now canClaim depends only on whether today's date differs from lastSubDay's date. On every day other than the subscription day that test is true every time the popup opens. The claim handler hides the notification, closes the popup and sets VipUserDailyGift to 0, but it never records when the claim happened. Nothing stops a second claim on the same day. I want to persist the claim day and add it to the unlock test, rather than reuse the VipUserDailyGift int. That int carries no date, so it could not reset on its own the next day.

I will store the date as a string in MM/dd/yyyy format with CultureInfo.InvariantCulture, so the saved value and the compared value always match whatever the device locale is. I need to check that System.Globalization is imported in this file. Both places use DateTime.Now, so the day boundary is local midnight. An empty default means a player who has never claimed is unaffected. Tests should pin down three cases: after a claim, reopening the popup on the same day shows no gift; the next day it unlocks again; and the subscription day stays locked.